Many OpenNURBS and Rhino wrapper types in the managed binding cannot be created from C# with an empty, default-constructed native object. Examples are points, vectors, circles, intervals, line styles, materials, matrices, text logs, cones, cylinders and polylines. A caller who wants a fresh OnLineStyle, On3fPoint or On4fPoint has to obtain one from somewhere else, or wrap an existing pointer. Users want to write a plain `new OnLineStyle()` (and the same for the other classes) and get an owned native instance that is freed correctly when disposed. This matters because a good deal of the API expects callers to supply such objects.

Right now the P/Invoke declarations for these native classes cover accessors, operators, Dump, Duplicate, Read and similar calls. None of them asks the native side to construct a default instance. For types such as ON_3fPoint, ON_3fVector, ON_4fPoint, ON_Circle, ON_CurveArray, ON_Interval, ON_LineStyle, ON_Material, ON_Matrix, ON_TextLog, ON_Cone, ON_Cylinder and ON_Polyline, the only way a managed wrapper gets a native pointer is through its pointer-taking constructor. That constructor stores m_cptr and calls SetOwnerReference(owner). It probably also records whether the wrapper owns the pointer, judging by the boolean argument. So a managed caller has no clean way to start from scratch.

The fix I want follows the pattern the binding already uses. Each class gets a parameterless public constructor that chains into the existing pointer constructor. The chain passes a freshly allocated native object, true for ownership, and a null owner. For that to work, every class needs an extern entry point into the wrapper DLL that returns a new default-constructed instance. I am naming these in the same style as the neighbouring symbols: ON_3fPoint_New, ON_Interval_New and so on. The Cone, Cylinder and Polyline declarations already carry an OpenNURBS_ prefix, so theirs become OpenNURBS_ON_Cone_New and its siblings. Some font, group and layer declarations elsewhere use an OnX_ prefix, so their constructors become OnFont_New and the like. Matching the existing prefix for each class keeps the native export names predictable. I am not adding a special-case factory on the managed side, because the chained-constructor style is simpler and mirrors how ON_3dPoint_New is already used.

I am placing each declaration in alphabetical order among the class's other externs in this file. The other partial files get the same treatment for their types: 3dmGoo, 3dmSettings, 3dmObjectAttributes, TextDot, Torus, the various CArgsRhinoGet* argument classes, CRhinoHistory, CRhinoXformObjectList, the 2d point array and the 3f vector array. Because the declarations are spread across many partial classes, I need to make sure each one ends up in the class where its wrapper constructor expects to find it. The managed wrappers, such as OnLineStyle, On3fPoint and On4fPoint, get the matching public unsafe parameterless constructors.

The native side is the other half. Rhino3_CWrapper has to export every one of these symbols under exactly these names, returning `new T()`. If one is missing, it only shows up at runtime as an EntryPointNotFoundException the first time someone calls that constructor. I still need to check the C wrapper sources for each export and confirm the default constructors exist in the native library.

Ownership is the main edge case. Passing true means Dispose or the finalizer will free the object through the usual delete path. For most types that is rh_delete, which has to match the allocator used by the _New functions. Abstract or non-default-constructible native types must not get these constructors. I also need to check that no class already has a parameterless constructor, because a duplicate would not compile.

For tests, I will construct each new wrapper, check that its pointer is non-null, and read a trivial property. On3fPoint coordinates should default to zero, and an OnInterval should have its default state. Then I will dispose it and confirm nothing crashes and that a second dispose is harmless. A reflection-based test that resolves every _New export in the DLL would catch name mismatches early, without having to exercise each type by hand.